On touch devices, the level-select buttons decide whether a level is unlocked by the wrong number. Touching a locked level can still highlight it and play the button sound, and an unlocked one may be refused. Each button should check its own level against the unlocked count.

Today both the Began and Ended touch branches compare `level_no` against `total_level_unlock`. `level_no` probably does not hold this button's own level. It is likely shared or left over from elsewhere, so the check follows whatever value it last had. That is why tapping level2 while only level1 is unlocked can still switch it to `selectr_texture`. The button's real level is its index `this.g` plus `arrow.portion_no * 16`, because each page seems to hold 16 levels. I'll compute that in both touch conditions and keep the inclusive `<=` against `total_level_unlock`.

I don't want to change what `level_no` is, since other code may depend on it. The non-touch click path still needs a look, so both input routes use the same rule. The test should run as IPhonePlayer with only level1 unlocked and send touch Began on level2 and then level1. It should pin that level2 keeps its plain picture and level1 shows its selected picture.